The device interface lacks what a client device needs to drive the UI. It cannot reach its device configuration of groups and features, set the configuration file paths, look up value formatters, or read and write several items at once. The device abstraction should offer all of these. The test stub implementing it must keep compiling.

The IDevice interface in SOLRELIO.Network exposes the FDA configuration, a single-item Read, ReadValue and ReadSync. It has no way to reach the separate device configuration that holds groups and features, and no settable paths for either configuration file. It also lacks formatter lookup by name, batch Read, and Write in either a name/value or an item-collection form. A client device implementation has to provide these, so the interface grows by these members.

The catch is that every implementer of IDevice must follow. The test fake nested in the SOLRELIO.Tests code implements the interface and throws NotSupportedException for everything it does not need. The plain approach is to add the same members there: getters and methods throw, and the two path properties become auto-properties so setting them does not blow up. Tests only need this stub to compile and behave as before. Other implementers across the project probably need the same additions and still need a look.